In BattleLogManager.Status, the builder that assembles the per-player status line for the log is named sb2. The name hides what it holds and implies a missing first builder, so the method is harder to read. The local should get a descriptive name, and the logged output must stay exactly the same.

Status loops py from 0 to 2 and skips any slot where no AI is found. For each AI it formats a record: the player index, then characterId, level, HP and the physic and energy attack/defense stats in hex, then several values with two decimals. It joins the records with "/" and writes the result through SetLog under TagKeyword.T. The logic is fine. The only problem is the name sb2, which says nothing and suggests a sibling sb1 that does not exist. I'll rename it to statusLine, because the method builds exactly one line for the T tag. The same kind of cleanup is happening elsewhere, for example v1 becoming reflectDamage in the hit-buff reflect calculation.

This is a pure local rename, so I have to change every use: the declaration, the length check before the separator, the separator append, the formatted append and the final ToString passed to SetLog. The format string, the argument order and the separator stay the same. A test could set up AIs in some of the three slots and confirm the T log string is unchanged, including a skipped slot producing no leading or doubled "/".